The activity-copy stage record repeats every column and helper of the regular copy stage record, field by field. Any change to the copy stage shape has to be made twice and the two can drift. The activity stages should share that definition while keeping their own table.

Today Base_copyActivity declares its own primary key id, name, scene, type, part, nextPass, fightAdvice, starMission and fid. It also has a listStarMission helper that splits the comma string into ints, and an fData helper that loads the Base_fight row by fid. By the task, these are the same columns as Base_copy, so the cleanest fix is to make Base_copyActivity a subclass of Base_copy with an empty body. It then picks up every column and both helpers. Keeping a separate class rather than using Base_copy directly matters because SimpleSQL probably maps the class name to the base_copyActivity table.

Before relying on this, I need to confirm a few things. Base_copy has to carry exactly these properties with the same [PrimaryKey] on id. Its helpers must behave the same, including the null guard on starMission. I also need to check that SimpleSQL reads inherited properties and still picks the derived type's table name. Once those hold, the now-unused usings go.

A test should load a stage from base_copyActivity and check that each field, listStarMission and fData come back as before.